The base interface library has been renamed from Galveto to Wendy. Its namespaces, the system and extension interfaces and the log, card and system event types all carry the new names now. Several enum members were also renamed, and the block-removed event arguments changed shape. The system log extension in SeldaRen no longer builds against the renamed library. It has to compile and behave as before: collect log, card, system and block events into its list and report its state and config state. It should be in step with the rest of the services module, which is being moved over too.

Today `SystemLogExtensionImpl` imports the `GalvetoBaseInterface` namespaces and implements `IGalvetoSystemExtension`. It takes an `IGalvetoSystem` parent and exposes it as `System`. The clone methods use the same types. The notification handlers take `GalvetoLogEvent`, `GalvetoEvent` and `GalvetoCardEvent` and wrap each one in the matching state machine event before passing it to `OnStateMachineEvent`. The state field starts at `StateEnum.HIDDEN`, and the config state getter always returns `ConfigStateEnum.NONE`. None of these names exist any more once the library is the Wendy one, so the class fails to compile.

Most of the work is a mechanical rename. I switch the usings to `WendyBaseInterface.StateMachine.StateMachineEvents`, the `WendyProtocol` sub-namespaces for data exchange, notification and command execution, and `WendySystem`. I swap each `IGalveto*` and `Galveto*Event` type for its `Wendy` counterpart. Neighbouring code in the module makes the same move. `ServiceListViewModel` becomes an `IWendySystemExtension` over `IWendyService`, and `RackingState` derives from `WendySystemBaseState`. The extension then keeps implementing the interface the system host expects. I don't write a compatibility shim or keep aliases for the old names. The old assembly is going away, and aliases would only hide the new names in the rest of the module.

The enum members need more care than a text replace. I'm assuming `HIDDEN` maps to `StateEnum.NA` and `NONE` maps to `ConfigStateEnum.NotAvailable`, because those are the members that mean the same as before. The getter still returns one constant, so the extension still never reports a configuration. The initial state is the one that matters. It is what the extension shows before any state machine event has been handled. The constructor comment says events in the window before the state machine exists are dropped, so the field value is all the user sees in that window. I should check how the ribbon and main region treat `NA` against the old `HIDDEN`, to make sure the log entry isn't now shown or hidden differently at startup.

`Notification_BlockRemoved` no longer compiles with the arguments passed straight through. The component and index on `BlockRemovedEventArgs` are probably wider than byte now, while `OnBlockRemovedEvent` still takes bytes. I cast both explicitly. In an unchecked context a value above 255 would silently wrap and turn into a different block reference. So I still need to confirm what range the protocol allows for component and index, and whether the constructor should be widened instead. I'm not widening `OnBlockRemovedEvent` here because it is shared by the state machine events, and other consumers may depend on its signature.

Beyond this file, every other `Galveto` reference in the module has to move in the same step or the project won't build. That covers the service list, the racking state and its renamed online state value, and other services and states not covered here. The project references must also point at the Wendy interface assembly. Anything that serialises these enum values by name should be checked for the renamed members.

A test should build the extension around a stub `IWendySystem`. It should confirm the initial `State` is `StateEnum.NA` and that `ConfigState` returns `NotAvailable`. It should raise a `WendyLogEvent`, a card event and a system event, and check that each reaches `OnStateMachineEvent` once the state machine exists and is dropped before that. Finally, it should raise a block-removed notification with in-range component and index values and check that the `OnBlockRemovedEvent` carries the same numbers.